On the year-end exam grade entry page, a failed save is silently ignored: the exception is swallowed, the transaction is never rolled back, and the connection is left open, while the grid reloads as if nothing happened. Likewise, when no class or student is chosen, the user gets no message because the alert text is built but never shown. Failures should surface, partial work should be undone, and selection warnings should actually reach the user.

Right now the save method takes a transaction from bdKarmaYilsonuSinav.getTransaction(), runs the insert and the grade recalculation inside a try, and has an empty catch. If anything throws, nothing is rolled back and the error disappears. Neither the transaction nor its connection is disposed or closed on any path I can see. Then ogrencilerGrid.Rebind() runs anyway and shows whatever the query returns, which hides the failure from the user. The two selector branches have a related problem. Each calls string.Concat to build an alert script and then throws the result away, so the warning never reaches the browser.

I'll make the catch roll the transaction back and rethrow, so the error propagates instead of being swallowed. A finally block will dispose the transaction and close its connection. I grab the connection into a local before the try, because Connection on a transaction can come back null once it has been committed or rolled back. Rethrowing means Rebind is only reached after a successful save, so I'll reword the comment to say that. I could log the error and keep going, but that would leave the page showing stale data as if it were fine. For the selector messages I'll register a startup script built from bMessageBox's getInformationMessage, with distinct keys so the two messages don't collide. I'm assuming getInformationMessage returns script text without its own script tags, which matches passing true for addScriptTags. That still needs a check.

A test should force save or the recalculation to throw and then confirm three things. No rows are left behind, the connection is closed, and the exception reaches the caller.